No test today drives a real-time PvP match from the very start the way a player reaches it: through the development build's debug console, picking a team and hosting a room that a second device joins. We want coverage showing that the round starts once both games are ready and the agents appear with their health bars.

The existing tests in this class cover pieces of the real-time flow, for example that the host sends the match seed only once the second player has joined. None of them plays the whole path from the UI. The Start PVP entry lives in the debug console, which probably appears only in a development build. StartRun.Play launches Start.dll with no arguments, so a test cannot ask for that build. I am letting Play take an optional arguments string, quoting the dll path because it may contain spaces, and passing "--development". Existing callers keep working through the empty default.

The test scripts the steps a player would take. It claims and dismisses the opening popups, uses the four-finger gesture to open the console, taps Start PVP, picks Hero and Rabbit, then taps Battle_Btn and Create_Room_Btn. Next, 2001 joins and the test waits. It should check four things: that 2001 joins, that 2001 is told to prepare the game, that the GameplayScreen ends up on the screen stack, and that Bar_Health reads 1, meaning the agents are on the field at full health.